The scale between server logic coordinates and Unity world units is the bare literal 0.01 in many places. Touch handling divides raycast hits by it to get the click, slide and double-tap coordinates sent to Lua. The camera, scene conversions, missiles, NPCs and item objects multiply by it to place things. Nothing ties these copies together, so changing the grid resolution, or finding every place that depends on it, means hunting down each literal. One missed copy would leave input and rendering out of step. The scale should be defined once and used everywhere.

In the touch manager, each map handler raycasts against the "Map" layer and converts the hit to logic coordinates. It subtracts the current map origin from hit.point.x and hit.point.z, divides by 0.01f and truncates to int. Those values go to Operation:ClickMap, Operation:Slide or Operation:DoubleTap. The slide handler also subtracts s_vLastClickPosition, which the touch-start path records from the same conversion. Elsewhere the reverse conversion multiplies by the same 0.01f: SceneMgr's LogicPos2MapPos, CameraMgr's look-at and offset code, MissileRepresent, NpcRepresent's height and ItemObjMgr. Clicks and rendering agree only because every copy happens to use the same number.

That is the problem: one fact about the coordinate system is spread across many files as a magic number. I'll add a single constant, GameDataDef.LOGIC_POS_CELL, and replace every 0.01f used as the logic-to-world scale with it, in both the multiply and divide directions. SceneMgr already has LogicPos2MapPos and MapPos2LogicPos, so I could route TouchMgr through MapPos2LogicPos instead. I'm not doing that here. Those helpers return floats and LogicPos2MapPos also samples the map height. The touch code wants a plain truncating divide with no height lookup. Keeping each expression as it is and swapping only the literal keeps behaviour identical and the change mechanical.

The edge cases are about keeping results the same, not new logic. Only the literal changes, so the truncation toward zero by the (int) cast stays. A hit slightly left of or below the origin therefore still maps to 0, not -1. If the constant is declared as float 0.01f, the divisions give exactly the same values as before. I need to check that it is a float and not a double, or the rounding could shift at cell boundaries. The comments in the touch handlers still give examples in terms of 0.01, such as 1.237 becoming 123. I'll leave them, because they stay correct while the constant keeps that value.

Beyond the files named above, I still need to search for other 0.01 literals that mean the same scale, and leave alone any that are unrelated, such as other thresholds. A test should pin down that a known hit point relative to the map origin gives the same integers as before, including a point just past a cell boundary and one on the negative side of the origin. It should also check that MapPos2LogicPos(LogicPos2MapPos(p)) returns p in x and z.